The report classes use opaque two-letter field names such as `ng`, `oc`, `od`, `nu`, `nj`, `nk` and `nx`. This makes the reporting code hard to read and maintain. The fields should have descriptive names, and report output and behaviour must stay exactly as they are.

The distribution-table code reads two shared fields of the report. `ng` holds the calculation method and is passed to `ToleranceCalculationMethodTypeToCaption` to build the table title. `oc` supplies the colours for the value strings through `oc.Colors.ToArray()`. These fields, and others like `od` for the view direction, `nu` for the progress bar, `nj` and `nk` for messages, `np` for the graphics list, `nx` for grid size and `ni` for the range text, are used across several partial files of the report. I am renaming them to `calculation_method`, `heatmap_colorsetting`, `view_direction`, `progress`, `error_message`, `output_status_message`, `graphics_list`, `gridsize` and `range_text`.

This is a pure rename, so every reference in every file has to move together, or the build breaks. In this file that means the title caption and the colour array. The local `np` here, summed with `rdc` into `TotalSurfaceNumber`, is probably a local or parameter rather than the renamed field, so I'll check its declaration before touching it. No new behaviour is involved. A build plus a comparison of generated report output before and after is enough to pin this down.